The canvas size computed after compiling uses its own fixed pixel numbers, separate from the shape drawer's numbers for shape width and row height. If the flowchart geometry is tuned, the canvas stops matching the drawn chart. The canvas size should follow the same geometry the drawer uses.

Right now the compile routine counts the columns (xl) and rows (yl) from the entries and passes xl * 120 and yl * 60 to txtChange. Those literals copy the geometry in the shape drawer, where each shape's box is 120 wide and each cell is 60 tall. The drawer is moving to shared ShapeDrawer.ShapeWidth, LeadLength and CellHeight values, so the sizing here should read ShapeWidth and CellHeight too. Then one edit to the geometry fixes both drawing and sizing.

One thing I notice: the drawer steps columns by ShapeWidth + LeadLength, not ShapeWidth alone. The old 120 here already ignored the lead, so using ShapeWidth keeps the canvas width exactly as it is today. I'm not widening it in this step. A test should check that the size passed to txtChange is unchanged for a known set of entries. It should also check that it tracks ShapeWidth and CellHeight if those values change.